Command windows opened over the XML protocol (through ActivateCmd or an implicit ConnectCmd) have no renderer registered with the session. Because of that, asynchronous label refreshes never reach the callback servlet, and messages pushed to such a window are not delivered on the next post. These windows should behave like the root window.

Today, CATXMLRenderer handles ActivateCmd and ConnectCmd by asking sessionManager.newCommandWindow to create a CATDocumentManager. It never tells the session which renderer serves that window. Anything that later looks up the window's renderer through the session probably finds nothing. That covers async-refreshable components pushing events to the callback, and CATXMLRenderer2.sendMessage queueing a Blob. The fix is to call sessionManager.setRenderer(documentManager, "xml", this) right after each newCommandWindow call. In the ConnectCmd branch this happens only when the manager is newly created; an existing manager keeps its registration. I register "this" instead of building a new renderer because the current renderer owns the _log the client will read. I also add a processMessage(InputStream, OutputStream, String) override that forwards to the full form, using _session and null request and parameters, which the servlet probably calls.

Tests should cover the CATXMLServlet2 path. One test activates an AsyncCmd window, sets a label title and checks that the event reaches the callback post. A second call sends a Blob to that label and checks for the base64 payload on the next post. The existing test should use sendMessage on window "V" as well.